Downloading a hologram's files has no tests, and the test harness cannot support them. Each test is supposed to start the app as a freshly launched process on a freshly installed device. Today that does not happen. The app keeps state in static fields across tests. It also fixes its data folders once per process, so giving each test its own device folder stops working after the first test. I want every test app to start on a clean install with a clean process, and tests covering three things: downloading a hologram's files, which server scenes replace cached ones, and how a file of the wrong size is handled.

Right now every App makes its own temporary device folder. The constructor calls Host.Reset, points OBDEMEX_DATA at that folder and sets the account. Dispose deletes the folder. Boot only calls Host.Reset and Host.Boot. Host.Reset restarts the engine side, but the app's own statics survive. StartupTests shows the cost: it has to reach in by reflection and clear TangoStateUtility.tangoStateChecked by hand between tests. The data folders are worse. The app probably resolves paths such as ObdemexPaths.SCENE_DIR once per process, maybe in readonly statics or a static constructor. A second App's OBDEMEX_DATA is then ignored, and the app goes on writing into the first folder, which an earlier Dispose may already have deleted.

Patching each cache one at a time, as StartupTests does, will not scale to the download code. So I want a single generic "new process" step. In App's static constructor, after BuildSettings.Register and before anything starts, I walk every type in the core assembly and in Host's assembly. For each mutable static field I record a factory that produces its first value. Literals and readonly fields are skipped, since they can't be set anyway. So are compiler-generated names containing "<", types with open generic parameters, and anything in a UnityEngine namespace. A getter that throws TargetInvocationException means a type initializer failed, so I skip that field rather than fail every test. Collections and other ordinary reference objects get a fresh instance via Activator.CreateInstance with non-public constructors allowed, so that a list or cache starts empty instead of sharing the snapshot object. Unity objects go back to null, because the scene that held them is gone. Strings, value types and delegates keep the captured value. One risk: a reference type with no parameterless constructor would make the reset throw. That would show up at the first App, not go quiet.

NewProcess then means Host.Reset followed by applying every factory. Both the constructor and Boot call it, since Boot stands for a restarted process.

The folder caching that resetting fields cannot undo decides the device layout. The device becomes one static path for the whole run, and OBDEMEX_DATA is set once in the static constructor. To make a fresh install, the constructor deletes every file under the device but leaves the folders in place, because the app only creates them once per process. Dispose no longer deletes the folder and just resets the host. With that done, StartupTests can just set OBDEMEX_TANGO and rely on the reset instead of its own helper.

The new tests need to find a hologram's button by name and download its files through the real UI. I add Hologram(name), and Download(name), which signs in, waits for the button's FileGroupDownloader, clicks it, and waits for it to hide. That only works if the built scene wires the downloader: a Button bound to ToggleDownloadState, progress bound to the bar and a label, and the downloader saved inactive until a hologram button shows it. That work belongs in the scene builder.

The tests should pin down four things. After a download the scene file exists, and a downloaded file matches the server's bytes exactly. The downloader should then report no download required. A cached scene with a higher version should survive sign-in while new scenes arrive. And a served file whose size differs from what the scene says should fire onDownloadFail and leave the download required. The server file must be restored afterwards, because ServerData is shared by the whole run.